The legacy FTDI search methods on the device model give unreliable answers. FindDeviceIMSController and FindDeviceSingleBoard return true even when no matching device exists. Repeated searches on the same model pile old results into DeviceList. Details read per channel, such as serial number and RS485, can come back empty. Some searches also leave channels open, so later opens fail. I want each search to start from an empty list and return true only when something was found. Every channel should carry its full details, and no channel should stay open afterwards.

Today the search methods on the legacy model add to _DeviceList without ever emptying it. A second Find7016DComports, FindDeviceIMSController or FindDeviceSingleBoard on the same instance therefore reports stale entries next to fresh ones. FindDeviceIMSController ends with a bare return true, even though it already tracks DeviceFound. FindDeviceSingleBoard also returns true after its catch block, whatever happened. A caller asking for Ports.B on a board that has no such match gets true with an empty or stale list. The fix is to clear _DeviceList on entry to each of the three methods. FindDeviceIMSController should return DeviceFound, and FindDeviceSingleBoard should return whether _DeviceList holds anything.

The missing per-channel details come from ordering. In both FindDeviceIMSController and FindDeviceSingleBoard, the switch on ftdiDeviceInfoNode.Type runs before OpenByLocation. That open only happens inside the currentPort != Ports.Default branch, just ahead of GetCOMPort. Whatever the switch reads from the device therefore runs against a handle that is probably not open yet. I move OpenByLocation to just before the switch, so the channel is open for both the type-specific reads and GetCOMPort. I prefer this to adding a second open inside the switch, because one open per node keeps the open and close pairing easy to follow.

The other fix is leaks. Two helpers open x by LocID and then return 0 or false without closing it, so I add x.Close() before those returns. In the helper that builds a BelradorDeviceModel from a comport, I close ftdiHelper when comportForThisDevice is blank. I open by device.LocId just before the type switch and close after it. The default branch of that switch still returns null straight away. I will look at whether ftdiHelper is open on that path and along the earlier null return.

Related code has to move with this. The non-legacy finder should open by LocId rather than by description, because descriptions are not unique across channels. The utils finder should skip OpenByLocation when the device is already open, close it when done, and reject a found board whose comport is 0. BoardNumber on the device model should read and write _BoardNumber, so the stored value stays consistent with the backing field. The run counter code should report false on exceptions and at its fallthrough return instead of true. It should also fetch the user area size lazily when it is still 0, because the device may have been busy when the recorder was created.

Tests should pin down several things. Find7016DComports("7016D", 1) returns true and yields the "FT7016D" serial number, with RS485 set on the second entry. FindDeviceIMSController("7016D", Ports.B) returns false. FindDeviceSingleBoard returns false for Ports.B after an earlier successful search on the same model, which also proves the list is cleared. After the searches in three of the tests, every description from GetDeviceDescriptions must open cleanly, so no channel is left open. A run counter recorder created while the device is held open elsewhere must still write and read counters once the device is free.